The end of a working time or a missing time is stored only as a time of day, with no date. A shift that runs past midnight can't be expressed, and neither can an absence lasting several days. The end should be a full date and time, like the start already is.

Today WorkingTime.To and the missing-time To are TimeSpan values, while From is a DateTime. The end only carries hours and minutes. A night shift from 22:00 to 06:00 the next morning ends up with an end that looks earlier than its start. A holiday from 24 December can only end at 23:59 of some unstated day. The cause is the mismatched types. I am changing To to DateTime in both data contracts. The other option, keeping TimeSpan and reading it as a duration, would not match the property's "End" doc comment. It would also not fit the way callers already write values as clock times.

The tests need updating to build full DateTime ends. I want one fixture to cross midnight into the next day and the holiday to run into January 2027, so serialization round-trips pin down values whose date differs from From. The example's output format has to change from hh\:mm to HH:mm, because hh\:mm is TimeSpan formatting. Any other consumers of To probably need a look as well.